When creating a library summary from a payload fails, the summary managers still hand back a non-null, possibly half-filled summary. Callers can tell that it failed only by inspecting SysError. A failed create should return null so callers can detect failure from the return value and never use an incomplete summary.

In DoLibSteelRailingSummaryManager, the method casts payloadBase to AbwLibStlRailingPayload and calls Create through IDoDataControlSummaryObject. If Create returns false, it adds an error to SysError and then returns doLibSteelRailingSummary anyway. The existing comment says outright that callers get a non-null object even when loading failed. Nothing in the return value marks the result as bad. The same pattern appears across the sibling summary managers: steel shapes, nail, LFD/LRFD/LRFR factor, default, specification and the others.

I want to keep the SysError logging exactly as it is and return null right after it, in this file and in every sibling manager, so they all behave the same. Once they do, the comments that promise a non-null result are wrong and have to go. I also need to check that callers already handle a null result, because some probably assume non-null and would now throw. A test should pin down that a payload whose Create fails yields null and still records the error, and that a valid payload still returns the summary.